When a race time is adjusted up or down, the confirmation "Tempo acrescentado/subtraido com sucesso!" appears before the new time is actually saved, so a failed save still looks like a success. The saved arrival time is also cut out of a culture-formatted date string, so it can come out wrong or fail on machines whose date format differs. Confirm only after saving, and always store the time as hours:minutes:seconds.

Right now the handler works out soma by adding or subtracting tempoResgate seconds from Convert.ToDateTime(tempo), then shows the success MessageBox straight away, and only afterwards opens a new SQLiteConnection to run the update. If the update throws, the catch block handles it, but the user has already been told the adjustment worked. I'm moving the rbAcrescentar.Checked message choice to the end of the try block, after the update and conexao.Close(). An exception anywhere before that then skips the confirmation and goes to the catch. The wording and icons stay the same.

The @chegada value is built as Convert.ToString(soma).Substring(11, 8). That only works when the current culture writes the date as ten characters followed by a space and a two-digit 24-hour time. A culture with unpadded days, a 12-hour clock or an AM/PM suffix gives a wrong slice, or an exception if the string is shorter. soma.ToString("HH:mm:ss") asks for the time part directly, zero-padded and in 24-hour form. Going past midnight behaves as before: only the time of day is kept. A test should check that a time like 08:05:03 is stored with its leading zeros, that subtracting across midnight gives a 23:xx value, and that no success message appears when the update fails.